The RecordActive values for printer, SSD and memory recording (off, on, and SSD real-time/window recording) are defined in one place. The call sites that read them live in another. These values should sit alongside the other device constants in this class, in the Omniace.Models namespace, so every record check uses one shared definition.

The record-target and sampling-time helpers compare the RecordActive fields of PrinterRecordParameter, SSDRecordParameter and MemRecordParameter against ConstantData.RecordEnableFlag. Other device constants, such as mode and channel counts, live on this constants class. I want the flag values defined here as a nested RecordEnableFlag with Disable = 0, Enable = 1 and RealTimeRecord = 2. I am keeping them as int constants rather than an enum because RecordActive is compared directly with ==, and probably holds a raw int. An enum would force casts at every site. The doc comment should explain that 2 means SSD window recording and, for memory, endless recording.

The callers then switch from ConstantData.RecordEnableFlag to Constant.RecordEnableFlag. Whether the old definition can be dropped or has other users still needs a look. The numeric values must stay the same. A test should confirm that GetRecordTarget still returns only SSDWindow when SSD RecordActive is 2, even with printer recording enabled.